When a crystal is being held at a collection spot and some other object, not the one holding it, leaves the trigger, the spot gets released as if the holder had left. Only the actual holder leaving should free the spot. Anything else passing through should leave it held.

Right now, in OnTriggerExit, if the crystal is collected and the altar has not spawned, there are two branches. One is a Player-layer collider leaving while currentIsPlayer is true. The other is a plain else that catches every other collider. Both clear currentHolder, reset currentIsPlayer and, at least in the player case, call LostCollection. So any non-player object that exits the trigger, such as a passing enemy or a stray physics object, wipes the holder even though the real holder is still inside. The existing comment even says so.

The narrow fix is to guard the else with a check that the exiting transform is collectTransform. I still need to confirm collectTransform is the holder's transform when it is set. I'm keeping the player branch as it is. A test should check that a non-holder exiting keeps the spot held and that the holder exiting releases it.